The main menu's sound toggle keeps its state in a boolean called issoundon that is true when audio is muted, which is the reverse of what the name says. Reading SoundButtonClick or Start, anyone would assume the opposite, and a comment exists only to warn about the inverted meaning. I want the flag's name to match what it actually tracks, so the toggle logic reads correctly and nobody "fixes" it the wrong way. Muting, unmuting and the saved preference must behave exactly as now.

Right now the private field issoundon is set to true when the menu mutes audio and false when sound is playing. In Start, a saved "Sound" value of 1 restores the sound-on sprite, unpauses AudioListener and sets the flag false. Any other saved value pauses audio and sets it true. With no key saved, it is simply false. SoundButtonClick mutes when the flag is false and unmutes when it is true. The behaviour is consistent, but the name contradicts it, and there is a comment in Start that exists only to warn about that.

I could flip every assignment and condition to make issoundon mean "sound is on". That would alter several branches at once, and one mistake would break the toggle or the value saved to PlayerPrefs. Renaming the field to issoundoff keeps every true/false value and every comparison as it is, so behaviour cannot drift. The field is private, so the only code that needs updating is probably inside this class: the declaration, the three assignments in Start, and both conditions and both assignments in SoundButtonClick. The warning comment about the inverted meaning can go. The remaining comment about the first tap muting just needs the new name.

No edge case changes. With no saved key the flag is still false, so the first tap still mutes. A test should check that the first click pauses AudioListener and saves 0, a second click saves 1 and unpauses, and a saved 0 restores the muted state at Start.